Several things go wrong in the materials form. Pasting contacts over existing rows can write each line into the wrong row. A full "replace" paste deletes the old contacts from the database before the clipboard is even read, so a bad paste loses data. Deleting supplier links only checks the row that is current, not every selected one, for use on a receipt, and it removes the wrong rows. A failed supplier save leaves unsaved edits looking saved. A supplier with no date crashes the lookup. All of these should behave correctly.

In the paste that overwrites existing MATCONTI rows, every clipboard line that falls inside the existing count calls mATCONTIBindingSource.MoveNext. That depends on wherever the binding source happened to be before the paste started. If the first row was current, the first pasted line lands in the second row. Since MATCONTIRow already counts the pasted lines, I set Position to MATCONTIRow. Line n then always goes to row n, whatever was selected. The branch that adds a new row and calls MoveLast stays as it is.

PasteMATCONTI, the replace variant, removes every grid row except the last. It then calls mATCONTITableAdapter.Update on the whole table right away, before Clipboard.GetText is parsed. If anything later throws, the old contacts are already gone from the database and nothing replaces them. I want to keep the ordering the comment promises: deletions reach the database before inserts, so old and new rows never coexist. I just want that to happen at save time. So the early Update goes away. Right before tableAdapterManager.UpdateAll I update only the rows in DataViewRowState.Deleted, using Select(null, null, DataViewRowState.Deleted). This probably relies on the adapter's DataRow[] overload, which I should confirm exists on the generated adapter. In the catch I call dataSet1.MATCONTI.RejectChanges, so a failed paste brings back the removed rows and drops half-added ones instead of leaving the grid in a mixed state. The summary comment needs to say that removals are saved first and new rows go in with UpdateAll.

The MATSUPP delete has two separate bugs. The receipt check, MaterialsHelper.CheckIfExistRecordInMaterials, only uses textMS_SUPP_KEY and textMS_SUPP_NR, which reflect just the current row. Another selected row that is used on a receipt slips through. I loop over dgvMATSUPP.SelectedRows, read MS_SUPP_KEY and MS_SUPP_NR from each DataRowView, and stop at the first hit. The message must then name that row's supplier and number, not the textbox values. Rows with no DataRowView behind them, such as the new-row placeholder, are skipped. The textbox values stay as the starting values for the message variables. The second bug is in the removal loop. It removes CurrentRow.Index on every pass instead of the loop's row, so it deletes whatever is current again and again. I switch it to row.Index. That should hold as long as SelectedRows gives back a fresh collection, which I believe WinForms does on each access, but I want to verify that removing rows during the foreach doesn't throw.

In the MATSUPP save error handler, AcceptChanges marks failed edits as committed. The grid then shows data the database never got, and a later save won't retry it. RejectChanges matches what the comment says is intended: pending edits are discarded locally. The comment's wording changes from "accepts" to "rejects". One thing still needs a look: MS_SUPP_NR is emptied on the first error row before the reject. For a modified row that edit is rolled back too. For an added row, the row disappears entirely.

In the supplier lookup, MS_DATE can be DBNull. Then ToString gives an empty string and Convert.ToDateTime throws, which aborts the lookup before MyDataReader.Close is reached. I only convert when the value isn't DBNull and otherwise leave the column untouched.

Tests should cover these cases. Pasting three lines over existing rows while the second row is current should fill rows zero to two in order. A replace paste with malformed clipboard data should leave the database rows and the grid unchanged. A multi-select delete where only a non-current row is on a receipt should be blocked, and the message should name that row. A clean multi-select delete should remove exactly the selected rows. A forced save failure should leave the table with no pending changes showing as accepted. A supplier with a null MS_DATE should load without an exception.